The SNMP version 1 loading test builds its input bytes with its own hand-written record writer. That writer encodes the parameter id length, the id in Unicode, the data length, then the serialized parameter. The test only proves that the loader agrees with the test's own guess at the record layout. It does not prove that the loader agrees with what the SNMP parameter group actually writes. I want the test to get its version 1 input from the real save path. Then a drift between saving and loading fails the test instead of passing silently.

Right now `Snmp_LoadsVersion1Communities_AndTakesValueAndCaptionOfAnEditableEnumeration` creates three standalone enumeration parameters through `Committed`. These are Set with value 0, Get with value 1, and an editable Trap with value 3. Each one gets a single "operators" entry, its value, and a commit. `WriteRecord` then puts each into a MemoryStream with a BinaryWriter: the id byte count, the Unicode id bytes, the data length, and `Serialize()`. The result goes into a PersistenceStream behind a Snmp header of version 1. The problem is that the record format lives only in the test. If the group's real save format is different, or changes later, the test still describes whatever it hand-rolled.

My plan is to take a fresh `SnmpModel().DefaultParameterGroup` and add the three communities to it through `ParameterAccess.AddParameter(parameterId, typeName)`. I pass the type names with `nameof(EnumerationOfflineParameter)` and `nameof(EditableEnumerationOfflineParameter)`. I set the entries and values the same way as before, commit the whole group once, and call `version1.Save(records)`. That way the bytes come from production code. `Committed` and `WriteRecord` go away, and so does the `System.Text` import. I need to import the SnmpSettings namespace for `SnmpModel`. I could have kept the manual writer and checked it against the group's output, but that would still leave two encodings to keep in step.

Some details still need a look. I cast `AddParameter`'s result to `EnumerationOfflineParameter`, and that only works for the editable variant if it derives from the base enumeration. The old code passed an editable instance through the same parameter type, so this is probably fine. I am assuming the default group from a fresh `SnmpModel` starts empty, or at least without these ids. If it already holds them, `AddParameter` may clash, and I have to check that. Committing once at group level should stand in for the old per-parameter `CommitChanges`.

The assertions stay as they are. The test should still pin down that Set and Get load with values 0 and 1, and that the editable Trap keeps both its value of 3 and its "operators" caption. Only the way the input is produced changes.